The weaver that tracks methods returning a Task does not build against the SDK we ship. Three things fail. The file imports ReflectionObjectBuilder as though it were a namespace. It asks FindType for a BindingOptions member that does not exist. It passes the call instruction's method operand to EmitLoadRuntimeReflectionObject, whose parameter type does not accept it. The logging plug-in cannot build until this compiles. Behaviour must stay the same: skip modules without Task, and otherwise emit the same task-tracking call after each matching call site.

Right now Execute looks up System.Threading.Tasks.Task and Task<> through module.FindType with BindingOptions.DoNotThrowIfNotFound, and returns early when either is null. At each call site it dups the result, then loads the called method's MethodInfo through ReflectionObjectBuilder.MethodBase.EmitLoadRuntimeReflectionObject. It then castclasses it to methodInfoType and calls trackTaskMethod. None of this compiles against our SDK. In the SDK, ReflectionObjectBuilder is a type, not a namespace, so a plain using directive cannot name it. The flag that means "return null instead of throwing" is probably BindingOptions.DontThrowException. The instruction reader's MethodOperand is probably typed as a method interface, while the emitter expects a MetadataDeclaration.

I keep the code as it is and only fix how it refers to the SDK. For the import I use `using static` on ReflectionObjectBuilder. That keeps its nested builders reachable, and the fully qualified call still resolves. I swap the binding flag for DontThrowException so the null checks keep their meaning. For the emitter I cast the operand to MetadataDeclaration rather than change the SDK signature. Method definitions, references and specs should all derive from MetadataDeclaration, so the cast should hold for any call operand. I should still check that no operand kind reaches here that would fail the cast.

The sibling weaver makes the same EmitLoadRuntimeReflectionObject call and needs the same cast. A test should pin down two things. First, a module that references no Task is skipped. Second, a call to a Task-returning method is followed by dup, the method-info load, castclass to methodInfoType and the call to trackTaskMethod.